When a drive is copied or otherwise added to a project, its main sub-module can be missing and its addresses are not registered with the owning iDevice. The drive reacts to a component-initialisation event id rather than the project's added-to-project message. The drive should set itself up whenever it joins a project, so that its addresses are tracked.

Today SendMessageToAllSubItems on the drive compares the incoming id against (UInt32)EVPComponentEvents.InitSubComponents. On a match it does three things: it builds MainSubModule if it is still null and the drive device's AddressManager exists, it appends the drive to the iDevice's AddressManager, and it returns without calling the base. The comment there already says that on a copy MainSubModule may not exist yet. So the logic belongs to the moment the object enters a project. It is probably keyed to an id from a different enumeration than the one the project actually sends. I will compare against EVPMessageId.AddedToProject instead. That needs a using for the Hardware enumeration namespace. I still need to check that the comparison with a uint compiles without a cast there.

I keep the early return, so this message still never reaches the base, and I reword the comment so it no longer names InitSubComponents. Any other senders of InitSubComponents to this drive still need a look. A test should copy a drive into a project and then check two things: MainSubModule exists afterwards, and the drive appears in the iDevice address manager exactly once.